Several local variables and parameters in this class have names that describe something other than what they hold. A value returned by LogonName is called a DN even though it is a logon name. A counter of deleted WMI objects is called "id". A list of group descriptions is called "memberOfValues". GetMemberOF's parameter is named for users, but it is also called with computer DNs. These names mislead anyone reading or debugging the LDAP and SCCM logic. I want the names to match what they actually hold, with no change in behaviour.

Right now, the loop over GetPrimaryUsers takes the result of LogonName(s) and stores it in userDn. It then passes that value to GetObjectDistinguishedName to get the real distinguished name, which goes into UserObjDn. So two variables both claim to be DNs, and only the second one is. DeleteUnknownComputer uses an int called id, adds one to it for each WqlResultObject it deletes, and returns it. It is a count, not an identifier. GetGroupDescriptions builds its result in a list called memberOfValues, apparently because that helper was modelled on GetMemberOF, but it reads the "description" property. GetMemberOF names its parameter userDn and forwards it to AttributeValuesMultiString as objectDn. Its name already says it is not user-specific, and it probably gets computer DNs too; that is worth confirming at the call sites.

The fix is purely local renaming: userDn becomes userName, id becomes deleted, memberOfValues inside GetGroupDescriptions becomes descriptions, and GetMemberOF's parameter becomes objectDn. objectDn is the name AttributeValuesMultiString and GetGroupDescriptions already use for the same idea. I considered the larger cleanups these names hint at. One was merging GetGroupDescriptions into AttributeValuesMultiString, since both enumerate a property of a DirectoryEntry. Another was changing DeleteUnknownComputer's return type. I am not doing either. The first changes behaviour, because GetGroupDescriptions is not recursive and the generic helper may be. The second touches callers. Both are out of scope for a readability change.

Nothing outside these methods needs to change. All of them are private, and a renamed parameter only matters to callers that use named arguments. A quick search of the file for GetMemberOF(userDn: should settle that. The local variable named memberOfValues inside GetMemberOF itself stays, because there it really does hold memberOf values. The error message in DeleteUnknownComputer's catch block does not mention the counter, so no log text changes.

Behaviour must stay identical, so there is no new test to write. Any existing test should still confirm three things. DeleteUnknownComputer returns the number of deleted objects, or 0 when the query fails. GetGroupDescriptions returns distinct, non-null descriptions. The group lists built from primary users are unchanged. A build catches any missed reference.